The match tests miss two regressions. The gold store test clicks straight to the 600-gold pack without checking its displayed price, so a blank or wrong price goes unnoticed. The end-of-battle achievement check never catches a "Coroutine couldn't be started" warning.

The gold purchase test now opens the store and clicks "UI/MenuGold/Gold600" in one call. It then asserts only the error modal's title and content and that no gold is added. Nothing checks what the player was shown before buying, so the store could render without its localized price and the test would still pass. I split the click: open the store through GoldButton, assert that Gold600/Price reads "€4.99", then click the pack. The rest of the test stays as it is. This pins the price text the store should show.

In the first-battle test, the share modal appears and PLAY_GAME_1 is completed. But a coroutine started on an inactive object probably only logs a warning to Harness.Log and fails nothing. So I assert that the log does not contain "Coroutine couldn't be started" right after the achievement check, before ContinueButton is checked. Since Harness.Fresh now also resets the SmartModel wrappers and the menu visit counter, I should check that this log is per test and not carried over from earlier runs.